The check that a US-to-US ground request with no customs currency gets no clearance-entry-fee surcharge sits in its own test. It repeats the same request and the same 10.57 total that an existing version/zone/rate test already builds. Fold the check into that test, so the case stays covered without a redundant test.

The test in this file asserts the version prefix, zone "8", a 9.86 base charge and a 10.57 total net charge for a 1 lb request. The standalone test in another file, DomesticRateWithoutCustomsCurrencyPassesTheUsClearanceFeeRows, runs an FXG request from 44130 US to 90210 US through SampleBean. It asserts empty shipment surcharges and the same 10.57 total. The request here is probably the same one, given zone 8 and the same total. If so, the separate test only adds the empty-surcharges assertion. I'll add Assert.Empty on getShipmentSurcharges() here and delete the other test.

The 10.57 total is only right if no US row of clrnc_entr_fee is applied, so asserting empty surcharges states that reason outright rather than leaving it inside the total. I'll extend the comment to say the US rows are passed over when no customs currency is given. The assertion should come before the total check, so a failure points at the surcharge rather than at the sum.